The image editor view model's crop handler is spelled "ImageCroped", a misspelling that appears in its public API and in every call site. Rename it to the correct spelling, ImageCropped, so the code reads properly and is easier to search for, without changing any behaviour.

Right now the view model exposes a public method, ImageCroped(object path), which CropCommand wraps in a Command. The editor page code-behind calls the same method in two places. On Android it passes args.Location from the ImageSaved handler. On iOS it first cancels the save, stores the stream through IPlatformAppleService.Save, waits briefly, and then passes the returned path. The only problem is the spelling. I'm doing a straight rename rather than adding a correctly spelled wrapper next to the old name, because a wrapper would leave two entry points for one action.

The method is public, so every reference has to move together, or the build breaks. That covers the command construction in the view model and both platform branches in the page. Other files probably reference it too, for example XAML bindings or other pages, so I still need to search for them. The platform logic, the cancel flag and the delay all stay as they are. A build that compiles, plus a crop on each platform that still reaches navigation, is enough to confirm it.